When a player opens My Stuff, the other players around them should see that player's avatar take the inventory pose, as they would in the game. Today opening My Stuff changes nothing for anyone else, so the world looks wrong from the other side. The client should tell the server when the window opens, and it should show another player in the pose when the server says so.

Opening My Stuff with the i key probably only opens the window on the local client, and nothing goes out about it. The protocol already has the pieces: the client's CL2FE_REQ_PC_SPECIAL_STATE_SWITCH and the server's sP_FE2CL_PC_SPECIAL_STATE_CHANGE (0x310000C4), with the inventory state as bit 0x10 of iSpecialState. On the other side, cnAvatarAnimation has a bInvenMode flag that draws the pose. So the work has two parts. Opening My Stuff needs to send the switch with flag 0x10. The handler for the state-change packet needs to set bInvenMode on the matching player, found through UserContainer.SearchPlayer. I still need to check whether closing the window should clear the flag, and how other special-state bits sit next to it.

The test goes in BetweenPlayersTests and uses a SecondClient. The host presses i, and bo should receive a state change with bit 0x10 set. The other direction needs a check too: bo sends the switch itself, and the host's copy of bo must reach bInvenMode. Because that happens over frames, the test polls for up to 100 frames before it asserts.